When a timeout is passed to the InvokeSequentially / InvokeSequentiallyAsync helpers and the semaphore for the key cannot be acquired in time, the action runs anyway. Two callers then share a key that is supposed to serialize them. Afterwards the finally block releases a slot that was never taken, which inflates the count for everyone else. A timed-out wait should surface as a TimeoutException, and the slot should be released only when it was actually acquired. The async wait should also stop forcing a resume on the captured context, so the caller's configureAwait choice governs.

Right now the private Wait and WaitAsync helpers call SemaphoreSlim.Wait(timeout[, token]) or WaitAsync(timeout[, token]) and throw away the boolean. The comments already admit that a caller cannot tell a timeout from a successful entry. Every public InvokeSequentially overload then goes straight into the action and always calls Release(key) in finally. On a timeout, then, the action runs without holding the slot. Release also adds a count that nobody owns, so later callers can pass through in larger numbers than maxCount intended. Release may well throw SemaphoreFullException when the count would go past its maximum. I still need to check what Release(key) does internally.

The fix at the source is to check the boolean and throw TimeoutException when it is false. I considered returning the bool up to the callers, but every public overload would then need its own branch, and it is not clear what they should do on false: return defaultValue, or skip silently? An exception fits how cancellation is already reported: the wait throws, and the action never runs. The infinite-wait path, where timeout is TimeSpan.Zero and is treated as no limit, keeps calling the plain Wait/WaitAsync, which cannot time out.

Throwing alone is not enough, because finally would still release a slot that was never taken. It also fails on cancellation: if Wait(token) throws OperationCanceledException, Release runs today too, which is the same over-release bug. I will track a local acquired flag in each overload. It is set to true immediately after the wait returns and before the post-wait ThrowIfCancellationRequested. Release runs in finally only when the flag is set. That ordering matters. If cancellation is noticed after the slot is taken, the slot is held and must still be released. The Stopwatch overloads keep stopping the stopwatch in finally whether or not the slot was acquired.

On ConfigureAwait: WaitAsync hard-codes ConfigureAwait(true). The comment in the void async overload says configureAwait only affects that method's own awaits. Switching the internal awaits to false means WaitAsync does not capture the context. The outer await ...ConfigureAwait(configureAwait) then decides where the caller resumes, so a caller passing true still continues on its context. I need to update the comment in InvokeSequentiallyAsync that says the wait always resumes with ConfigureAwait(true).

The new TimeoutException passes through the existing catch blocks. I have not reviewed how each catch treats a non-AppException. Probably it gets wrapped into AppException with the given type, like other errors. The value-returning overloads return defaultValue only for cancellation of the passed token, not for a timeout. The XML exception docs list TaskCanceledException, and they might deserve a TimeoutException entry as well. I will leave that for a separate look.

Tests should pin down several things. First, hold a key with one caller, call again with a short timeout, and check that the action never runs and a TimeoutException surfaces, probably wrapped. Second, check that after the holder releases, the semaphore's count is back to exactly one, with no extra entries allowed. Third, do the same for a cancelled token before acquisition. Fourth, cancel right after acquisition and confirm the slot is released. Fifth, cover both sync and async, token and non-token variants. Sixth, under a single-threaded synchronization context with configureAwait false, the continuation should not deadlock.